In the shop, the mistake packs (Mistakes5, 7 and 9) are meant for desktop only, but nothing hides them on mobile. The shop's mobile lock points at a "DesktopOnly" object that sits on its own and holds nothing, so hiding it has no effect. The mistake packs should sit under that desktop-only lock on the shop's first page, so they are hidden together wherever it applies.

Right now the shop builder puts the three mistake Price buttons straight on the first page. It also fills engine.lock_mobile with a separate "DesktopOnly" UI object under the scene root. Whatever toggles lock_mobile, probably the engine when it is on a phone, only touches that empty object, so the mistake packs never go away. The cleanest fix is to make "DesktopOnly" a child of the first page, build the mistake buttons inside it, and hand that same object to lock_mobile. I could instead put each mistake button into lock_mobile, but I would have to check how the engine walks that array. One container matches the name already in use, and it keeps engine.mistakes pointing at the same three buttons, so code that works with them by reference should not care.

The container has to be built active, unlike the tutorial objects that pass false. Otherwise desktop would lose the packs. The mistake buttons' path changes to Shop/FirstPage/DesktopOnly/Mistakes5, so the shop test that looks for the old path has to follow. Tests should pin that path when the shop opens from a level. They should also check that the map's shop does not show Mistakes5, while life packs like AllLives stay reachable there.